The RF signal generator code repeats the same magic strings in many places: the "RF Signal Generator Settings" tier-two window key, the instrument name, the "No waveform selected" placeholder, and others. These copies must stay identical to work. Each value should be defined once, so a future edit cannot quietly break grouping or matching.

Today this file's AddTierOneSettingsPanelViewModelAttributes passes the literal "RF Signal Generator Settings" to CreateSettingsPanelTierTwoInformation. The script, arb and trigger panels do the same. The channel view model uses that same literal as the dictionary key that groups tier-two items into one accordion host. Because the connection is only string equality, a typo or a rename in one copy would probably drop that panel from the shared settings window without any error. The waveform placeholder and empty-name checks have the same fragility, and the code comments already warn that those literals must stay identical.

I am adding a shared Constants holder and switching every site to it, this RF settings panel included, in one pass. A localized resource is the wrong home for this key. It is an identifier, not display text, and the visible header still comes from Strings.RFHeader. The value of the key stays the same, so behaviour should not change. A test should confirm that all four panels still land under the single accordion group key.